On the map selection screen a new player's cards for maps 2 and 3 appear unlocked, and buying a map does not show it as unlocked until the screen is refreshed again later. Also, car 4 can never be chosen with play, even after it is bought. Owned content should show and work at once, and locked content should look locked.

Three things go wrong on the menu. In CanvasScript the checks for UnlockScene2 and UnlockScene3 compare against 0, so the "unlocked" sprites go on exactly when the player has not bought those maps. In CanvasButtons, Unlock2, Unlock3 and Unlock4 call updateCanvas before they take the coins and set the unlock flag, so the refresh reads the state from before the purchase. Moving the refresh after the two PlayerPrefs writes is simpler than having the canvas guess the outcome. PlayCar switches on the ScrollSnap page but has no case for page 4, so pressing play on an owned car 4 does nothing. I will add that case, gated on "Car4" == 1 like the others, and have it set EnableCar to 4 and swap the same panels.

The menu tests should pin these behaviours down. One test opens the showroom, runs a frame, and checks through a small helper that reads each pannel child's Image sprite name that cards 1 to 3 read "2_locked", "3_locked" and "4_locked". It then sets 50000 coins and level 7, calls Unlock2, and expects "2_unlocked" with no extra frame and a coin balance of 0. A second test gives 180 diamonds, which is probably enough, unlocks car 4, shows the car scroll view, moves carPages to the last page and presses play. It expects EnableCar to be 4, the map view shown and the car view hidden.